The input gridview properties panel carries redundant casts: the symbology combo's properties are recast to the type they already have, and the image index lookups for the function buttons are cast to int. This noise makes the panel harder to read and out of step with the listview and settings panels. The code should be tidied to match them, with behaviour unchanged.

At load time the panel sets Sorted on cbSymbology by first casting its Properties to RepositoryItemComboBox. cbSymbology is probably a ComboBoxEdit, whose Properties is already that type, so the cast does nothing. In the refresh path, each function button's ImageIndex (fnInputSource, fnSymbology, fnDefaultMode, fnDefaultResponse) gets an explicit int cast around GlobalCore.GetFunctionButtonImageIndex. The listview properties panel already assigns that method's result straight to fnTabstop.ImageIndex, so the method probably returns int and the cast is redundant too. The same cleanup of object and other redundant casts is going on in the sibling panels and the element initialisation, so this file should match them.

I'll drop the casts and leave everything else alone: the same calls, the same values and the same order. The risk is a compile break if cbSymbology turns out to be some other editor type, or if GetFunctionButtonImageIndex returns something other than int somewhere. A build will catch either one. This is not meant to change behaviour, so there's nothing new to test. A quick check that the symbology list still shows sorted and the function button images still show the checked state for scripted properties is enough.